The enum members in the `lego` namespace now use new names. `Bless_type` now has `NONE_BLESS` and `NORMAL_BLESS`. `BLESS_TYPE` uses `NORMAL_BLESS` where it used `SKILL`. `VIP_PASS` and `ForceFightWinLoseResult` are renamed too. The hand-written serializers in `ProtoBufDLL` still name the old members, so the build breaks.

This file also declares `ProtoBufDLL` inside `ProtoBuf.Meta`, while its other partial parts declare it at global scope. The result is two unrelated types instead of one model.

The serializers must compile against the renamed enums, form a single `ProtoBufDLL` type, and keep the same wire numbers so that existing peers and stored data still read correctly.

At the moment this file wraps each `ProtoBufDLL` partial block in `namespace ProtoBuf.Meta`. The sibling files declare `public sealed partial class ProtoBufDLL` with a `TypeModel` base at global scope. C# treats partial declarations in different namespaces as different classes. The methods here therefore do not join the model the other files build, and there are probably two classes named `ProtoBufDLL` in the assembly. The enum read and write code here also names `Bless_type.OK`, `Bless_type.USE_LEVEL` and `BLESS_TYPE.SKILL`. Those members no longer exist under those names, so the file fails to compile as well.

For the namespace, I drop every `namespace ProtoBuf.Meta { ... }` wrapper and add `using ProtoBuf; using ProtoBuf.Meta;` at the top. The bodies use the short names `ProtoWriter`, the reader's `ThrowEnumException` and `TypeModel`, so they still need those namespaces. A `using` keeps every body unchanged. The other choice is to rewrite each reference with `global::ProtoBuf...`, as a sibling file does. That would touch far more code for the same result. Calls that are already fully qualified, such as `ProtoBuf.WireType.Variant`, still resolve because `ProtoBuf` is a top-level namespace.

The enum fix is mostly mechanical, with one catch. The `Bless_type` writer and reader switch on the enum and cast it to int for the wire value. Those cases move to `NONE_BLESS` and `NORMAL_BLESS`, and the wire output stays the same only if those members keep the numbers `OK` and `USE_LEVEL` had. The `BLESS_TYPE` writer and reader work the same way with `NORMAL_BLESS` in place of `SKILL`. I still need to open the enum definitions and confirm the numbers carried over; I am fairly sure they did.

The message reader near the top of the file is different. It matches the literal `case 1` and assigns the `BLESS_TYPE` member directly. The comment there already says this agrees with the enum's own reader only while that member equals 1. After the rename, that assumption moves to `NORMAL_BLESS`, and the comment still says `SKILL`. The default branch still aborts the whole record for any other value, including 0. I am not changing that behaviour here, only the names.

The same renames reach beyond this file. The sibling partials need `ForceFightWinLoseResult.FORCE_FIGHT_WIN` and `FORCE_FIGHT_LOSE`. They need `VIP_PASS.NOT_FREE` and `FREE_PASS`, and `UserState` now starts with `ROOM_CLEAR` and `ROOM_READY`. The `Bless_type` writers and readers there also move to the new names. Several of those files test for a default value before writing a field, for example `vip_pass != VIP_PASS.NOT_FREE` or `bless_type != Bless_type.NONE_BLESS`. Those checks must name the member that is actually 0, or default values start going on the wire. Nearby comments in those files still use the old names, and I am leaving them as they are.

Tests should check three things. First, every enum round-trips through this model with the same integer on the wire as before; for `Bless_type` that means the int values of `NONE_BLESS` and `NORMAL_BLESS`, and for `BLESS_TYPE`, `NORMAL_BLESS`. Second, the message reader maps the literal 1 to `BLESS_TYPE.NORMAL_BLESS` and still rejects 0 and other values. Third, `ProtoBufDLL` resolves to a single type that holds both these methods and the ones from the sibling partials. The simplest way to check that last point is to serialize a message through the model that uses the enum helpers defined here.